The program cannot reliably tell where a running process's executable lives on disk. This matters for browser and startup checks, which need to know which program is actually running. The managed process API fails or throws for some processes, such as those of a different bitness or with restricted access. It also returns nothing useful there. We want a normal drive-letter path for any process the current user can query, and a clean failure where it cannot be found.

Right now this native-methods class only declares MoveFileEx and has the OS-bitness helper, so any lookup of a process image path has to go through Process.MainModule. That call needs read access to the target's memory and fails with a Win32Exception when a 32-bit process inspects a 64-bit one, which is the likely root of the gaps. So I'm declaring the kernel32 and psapi calls directly. OpenProcess and CloseHandle cover the handle's lifetime. QueryFullProcessImageName is the main route and only needs limited query rights. GetModuleFileNameEx is a fallback for older systems. GetProcessImageFileName is a last resort, but it returns an NT device path like \Device\HarddiskVolume2\..., so I also need QueryDosDevice to map each drive letter such as "C:" back to its device name and rewrite the prefix. I'm adding System.Text because the string outputs go into StringBuilder buffers.

At the call site, OpenProcess returning IntPtr.Zero has to count as failure. Every opened handle needs closing in a finally block. The size passed by ref to QueryFullProcessImageName is both the buffer capacity and the returned length. The access-right constants still need defining where the wrapper is written, and the wrapper itself and its callers still need a look. A test should check that the current process resolves to its own path. It should also check that a bogus PID fails cleanly, and that a device path maps to the matching drive letter.